An upload request breaks in two ways. Fetching it with no data points added throws, because trimming the trailing newline fails on an empty string. Numeric points are formatted with the machine's culture, so a comma decimal separator can reach the server. Empty uploads should go through, and numbers should always use '.'.

Right now Fetch always drops the last character of uploadData with Substring(0, Length - 1). That is meant to remove the newline left by the last complete row. With no data points added, the string is empty and Substring throws. I only need to skip the trim when the string is empty. An empty Data parameter is still sent, which seems reasonable. The existing comment also says a partial row loses a '|' rather than a '\n'. I am not changing that here, and I will only adjust the comment for the empty case.

addDataPoint(double) calls point.ToString() with the current culture, so on a German or French machine 2.5 becomes "2,5". Passing CultureInfo.InvariantCulture pins the separator to '.'. That matches how other parts of this work now parse server values with the invariant culture. A test should check that Fetch with no points does not throw. It should also check that a double formats with '.' when the thread culture uses a comma.